The edit-checks test covers only the company screen. It proves that a company with no NIF is refused with the DTO's "IsRequired" message. The worker screen saves through the same base but has no such check. If worker validation broke, a new worker with no name or birth date could be saved unnoticed. Extend the existing test so that a freshly created worker for a chosen company is reported invalid, with "IsRequired" errors on both fields.

Today the test signs in and resolves IEmpresaLaboralService. It checks that a company DTO without NifCif fails with Error "IsRequired", then sets a NIF and confirms that IsValid is true. Nothing exercises the worker side. I want the same test to cover both screens, because they share the validation base, and a second near-identical setup would repeat the sign-in. So I rename the test to say it covers both screens. I reuse the existing service to pick the first company via GetAll and GetByListDto. StartFixture.ChooseCompany turns that company into an EmpresaSelectableDto. ITrabajadorService.NewTrabajadorDto then builds a blank worker from it.

The assertions have to pin down more than "invalid". IsValid must be false. The dictionary from GetValidate must have exactly one message, "IsRequired", under both "Nombre" and "FechaNacimiento". Using Assert.Single on each list catches duplicated or extra messages on those fields. I probably should not assert that no other keys exist, because a new worker may legitimately fail other fields. That is still worth checking against the DTO. The Trabajadores service-interface and DTO namespaces need importing. I assume Dictionary and List are already in scope through the file's usings, and that is worth a quick look.